The middle-queue path in this action plug-in is normalized with a hard-coded Windows backslash. On a host whose directory separator differs, raw data file paths built by concatenating the queue path and a file name come out wrong. The queue path should end with the platform's own separator.

Today the plug-in makes sure both m_sProductPath and m_sMiddleQueue end with "\\" before tracing them. Raw data paths are built by plain concatenation, m_sMiddleQueue plus a file name, so this trailing character matters. With a hard-coded backslash, the joined path is wrong wherever the separator is not a backslash. Other plug-ins are being moved the same way, and the Quar.QA code now builds its middle queue from Path.DirectorySeparatorChar too. I would rather not rewrite every caller to use Path.Combine. So I keep the concatenation contract and make the check and the append use Path.DirectorySeparatorChar for m_sMiddleQueue.

I leave m_sProductPath alone here. It still ends with "\\", as in the sibling plug-in that makes the same scoped change. I update the comment so it says "separator" and no longer says "backslash". A test should drop an item into the middle queue on the running host and confirm the raw file resolves whether or not the configured path ends in a separator.